When a one-on-one challenge is accepted and its match goes live, the one-on-one screen should follow that match as it plays. It should show the running score and a "Live" status, and at the final whistle it should say "Match over" with the outcome (won) and offer the match report. A league match that ends during the session has a similar problem: its liveticker opened later from the match report should show the final score. Today these screens do not reliably pick up the match's events or its end, so players see stale or missing results.

The one-on-one screen's view either requests the match entity from the server or, if it already has one, calls View.SetMatch with the match and the current game time. Nothing in either path registers that match with LivetickerController. I think that is why the current result never advances for it: the controller probably only tracks matches it has been given, so GetCurrentResult and the end of the match are never reached there. The fix I want is to call LivetickerController.AddMatch(_match) just before View.SetMatch, in both the cached branch and in the handler for the received match. Then the controller follows the events whichever way the match arrived. Hooking the events into the view directly would duplicate what the controller already does.

The liveticker view has a second problem. When the state is LivetickerState.End, it takes the score from vo.LivetickerAggregate.Match.Result, the aggregate loaded when the ticker was opened. For a match that finished in the background during the session, that snapshot can hold the score from before the last events. Using _currentMatch.Result instead probably reads the copy that the controller keeps up to date. The comment above it already says an ended match shows its stored final result.

Two tests should pin this down. The first accepts a challenge, then rewrites the newest match row on the server: kick-off five seconds from now, v_speedup 30, an away goal, and a final-whistle event. It goes home through the HUD button, reopens the one-on-one screen, and checks for "0:1", the "Live" status, then "Match over", "The match was won." and a match report button that is not disabled. The match runs on the game clock, so the test must play time forward rather than merely wait. The second test moves the last events of league match 1003 to shortly after login, plays past the end, and checks that the liveticker's scoreboard shows 2 and 1. Other views may register matches in a similar way and still need a look.